The flower, bandage and bike paint popups each repeat the same lifecycle boilerplate: waiting for their page's view, initialising the canvas painter on open, and notifying the page on close. Any fix to that flow has to be made three times. Each popup should only state what differs from the others.

Right now the bike popup overrides Start to set checkViewLoaded to RepairPageManager's gameViewController before calling base.Start. It overrides OnStart to call bandagePaint.Init, and OnClose to call base.OnClose and then RefreshBikeDisplay. The bandage and flower popups do exactly the same, differing only in the page manager, the painter field and the callback. I'm moving that sequence into PaintPopUp itself and making the class abstract. The subclasses supply the view, the painter and an OnPainted hook through abstract members. I'm not using virtual members with null defaults, because every subclass must provide all three, and abstract members make the compiler enforce that.

The ordering has to stay the same. checkViewLoaded must still be set before base.Start runs. Init must come after base.OnStart, and OnPainted after base.OnClose. Since the subclasses no longer need IEnumerator, they can drop the System.Collections import, and PaintPopUp gains it. A test should confirm that the painter is initialised on open and that each page's refresh callback fires once on close.